The generated buyer dossier management controller does not build cleanly. Its body uses members it never declares: the release name, the buttons of the perspective folders' tool bar and which of them is selected, and the fields that hold its view elements and its actions' arguments. Its header also pulls in a long list of namespaces it probably does not use, some of which may not resolve here. I want the controller to compile and to keep working as it does now, with those members declared somewhere that survives regeneration.

Right now BuyerDossierManagementControllerGenerated is a plain abstract class deriving from BusinessLineManagementControllerBase<BuyerDossierManagementModel>, and the whole class has to live in this one file. Its methods refer to things like a ReleaseName override, a perspective folders enum with a selected-item hook, MVCViewButton fields such as the search and go buttons, and the _changePagingStyle… argument fields, none of which are declared. The header also imports namespaces such as CommonBusiness.MainEntities, Community.ActorManagement.Models, ProcurementProcedureDocuments and several Fenlalio MvcBase model namespaces (BasicChoice, AdvancedChoice, DateRange, Numeric). These are probably unused, and any that fail to resolve would also break the build.

I could paste the missing declarations straight into this file, but it is generated, and a regeneration would wipe hand-written members. So I am making the class partial and putting the missing members in a separate piece of the same class. That piece declares ReleaseName as "BusinessLine", a tool bar enum with a single create button, a selected-item method that returns null so no button is selected, the screen codes list, and the element and argument fields. The modifiers need to agree: the class stays abstract in both pieces, and only the generated piece names the base. Overriding ReleaseName assumes the base class declares it as overridable, and I need to check that. Before trimming the imports I need to check that nothing left in this file uses them. The same cleanup applies to the neighbouring generated controllers' imports.

To verify, the project must compile. A derived test controller should report "BusinessLine" as its release name and null as its selected tool bar item. The existing actions should behave as before.